The parts grid tests and the job library tests each carry their own copy of the code that builds a job row the way New Job does. Each copy reads the JobDefaults row, copies every column that JobRecord shares, and inserts the new job. The copies are nearly identical, so any fix to how a test job is made has to go into both, and they can drift apart. I want one shared way for the test suites to create a default job, with optional settings overridden, and no change to what the tests check.

Today the AddJob helper in the parts grid tests opens its own SqlConnection to AutomationDb. It fills DataTables from JobDefaults and from an empty JobRecord query, and keeps the default columns that JobRecord also has, apart from JobGUID and JobName. It then runs a parameterised INSERT with a fresh GUID, the name, the folder, GETDATE() for both dates, and an empty DefaultACADPrinter. The job library tests do the same thing, and also overwrite four parameters afterwards: PrimaryPost, SecondaryPost, DOITFile and DefaultQty. That second difference shapes the shared version. It has to take optional overrides, or the job library copy cannot use it.

I'll move the insert into the ProgramUi module next to AutomationDb and DeleteJobs, as InsertDefaultJob(name, folder, ParamArray settings). The settings are column/value pairs applied to the matching @-parameters once the defaults are loaded, and the function returns the GUID. Flat pairs keep the call sites short. A dictionary would be wordier, and typed parameters would tie the helper to the four columns one suite needs. An odd-length array or a misspelled column would throw at lookup. I accept that, since only tests call it. In the job library AddJob, the post and DOIT files are still written from SystemDefaults before the call, now through an adapter built on the connection string.

Here the parts grid AddJob just calls InsertDefaultJob(name, mFolder) and adds the GUID to mJobs. The first-job FolderStructure insert and the part rows stay as they are. The SqlClient import is probably no longer needed in this file, but I should check nothing else here uses it before dropping it. No new test is needed. The existing grid and job-library tests should pass unchanged, which shows the jobs they build are the same as before.